When the config lacks the scheme root catalogue, or FindCatalogueModel or FindCatalogueFangAn return null, the AISearch editor throws a NullReferenceException while it is being constructed, so the editor never opens. A missing root should instead leave its tab with no chosen leaf, and the rest of the editor should still load.

InitTabCatalogueChoose calls model.GetFirstLeaf() and fangan.GetFirstLeaf() without checking either for null, so a missing root kills construction. There is a second failure on the scheme side. When fangan_root is not cached, the method copies GetCatalogueForID(CatalogueIDEnum.ID_FangAn_Root) and then calls fangan_root.children.Clear() straight away. The model root gets a null check before this kind of step, but the scheme root does not, so a missing config entry throws there first.

I'll add a null check after the copy and return null early, the same way the model path handles it. That lets the scheme root just be absent. In InitTabCatalogueChoose I'll use null-conditional calls, so the dictionary stores null for a tab whose root is missing. Dropping that key instead would change the dictionary's shape for any code that looks it up. Code that reads dic_catalogue_choose probably needs a look to make sure it copes with a null value. A test should load a config with the scheme root, the model root, and then both missing, and confirm that construction succeeds and each affected tab maps to null.